Every rate-limited trace in the mod's rule log picks its own repeat interval, written as a bare literal at each call. Most use two seconds, but the literal is spelled 2, 2d, 2.0 or 2f depending on the file. Nobody can change how often these status lines repeat without editing dozens of call sites, and it is easy for one site to drift from the rest. I want every status-style trace in the wild-produce pass, the produce catalogue, the camera, colour and attachment features and the plugin update loop to share one interval, defined in one place and owned by the rule log.

Right now every trace in the wild-plant code follows the same pattern. It checks `RuleLog.IsOn()` and then calls `ModLog.Every` with a key, an interval and an interpolated message. In `ProduceWild` the interval is always `2d`: in `AddWildPlant`, `IsBushName`, `WildPick`, `AddDecorativeBush`, `AddPickablePlant`, `GivesProduce` and `WildInfo`. `ProduceCatalog` also uses `2d`. `AttachVisuals.GetModel` passes `2.0`, `ChestAttachmentAccounts` passes `2f`, and the camera, colours, Harmony camera patch and `Plugin.Update` pass a plain integer `2`. All of them mean "repeat at most every two seconds", but nothing ties them together.

The cause is simply that the interval was never named. Each trace spells out its own interval, so the number travels with the call. Any wish to throttle harder, for example in `Plugin.Update` or the camera `Postfix`, which probably run every frame, means touching every file.

I'll put a single named value on `RuleLog` and call it `StatusSeconds`. It belongs there because `RuleLog.IsOn()` already guards every one of these calls, so the log's on/off state and its cadence live together. I considered two other places. Putting a default parameter on `ModLog.Every` would hide the interval at call sites and tangle with any callers that deliberately use a different period. A per-class constant would keep the duplication, just one level up. With a named member on `RuleLog`, each site still reads clearly, and the value is tunable in one spot.

The literals are a mix of int, float and double, so `ModLog.Every` presumably takes a double that the int and float widen into. I still need to check its actual signature and make `StatusSeconds` match, so that every call site compiles without casts. Whether it should be a `const` or a property is a small choice. A property would leave room to bind it to a setting later, but a `const` is enough for now. Throttling is keyed by the first argument, and those keys stay the same, so existing per-key timing behaviour is unchanged apart from sharing the value. Since every current literal is two, the new member should be two as well, so behaviour stays identical.

The swap has to cover every call site, not just this file. That means `ProduceCatalog` (Collect, ReadSapling, LeftOut and the rest), `AttachVisuals`, `ChestAttachmentAccounts`, `CameraFeature`, `ColoursFeature`, the `GameCameraLateUpdatePatch` postfix and `Plugin.Update`. There are other files beyond these that probably carry the same pattern, so I'll search for `ModLog.Every(` with a numeric second argument and convert any that are status traces. Any call with a deliberately different interval should keep its literal rather than be folded in blindly.

For tests, the useful thing to pin down is that `RuleLog.StatusSeconds` equals the previous two-second cadence. With rule logging on and a fake clock, two calls to something like `ProduceWild.IsBushName` within that window should produce one log line, and a call after it should produce another. A source-level check that no `ModLog.Every` call passes a bare numeric interval would catch future drift.